The loader-state fields in Module1 have opaque names such as bl, bn, br, bo, bv, bw and bx. That makes the init, teardown and domain-counting code hard to follow and easy to misread. Give these fields names that say what each tracks, and keep behaviour unchanged.

Right now the per-process and native-startup state sits in fields named by letter. bl marks per-process initialization, and bn marks native initialization. br records that this path started the native runtime, so only that path calls _cexit. bo is the domain count, incremented in Initialize and decremented on each exit path. bw and bx hold the encoded begin and end of the on-exit list, and bv holds its size of 32. Readers have to infer all of this from usage. I'm renaming them to initializedPerProcess, initializedNative, nativeStartedHere and domainCount. The exit-list fields get __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the underscore style of neighbours like __native_dllmain_reason. I'm also rewording the class comment.

Every reference has to change in the same step, or the build breaks. That covers IsInitializationRequired, the teardown that resets the flags, both Interlocked.Decrement sites, the increment in Initialize, and the exit-list allocation. I still need to search the whole project for any other use of these names. The types and defaults don't change, so existing tests should pass as they are. No new test is needed beyond checking that the project compiles.